FindPathDijkstra crashes with an index error when B is not reachable from A, because it keeps following Parent after reaching -1. It should instead return an empty list for unreachable targets, matching GetPath, so callers can handle disconnected cities consistently.

FindPathDijkstra reads Parent[B] and then loops while the current node is not A, adding it to P and stepping to Parent[tempParent]. If B has no route from A, the chain ends at -1. The next Parent[-1] lookup throws instead of reporting "no path". The doc comment already admits this failure. GetPath probably returns an empty list in that case, so the two path helpers disagree.

The smallest fix is to check inside the loop and return a new empty list as soon as tempParent is -1, before it is used as an index. I could also validate Parent[B] before the loop, but the in-loop check covers that first step as well. I still need to look at how the code between the Parent[B] read and the loop handles B itself, and whether B == A is special-cased. I will update the summary to describe the new behavior. A test should pin down that a disconnected B yields an empty list, not an exception, and that a reachable B still gives the same B-to-A list.